The scripted `key CODE` command in the headless player only holds a key down for a frame. Widgets that listen for keys through NGUI's OnKey on the selected object, such as an input field reacting to Return or Tab, never hear it, so scripts and tests cannot drive them. I want `key CODE NAME` to also deliver the key to the named active object, the way the NGUI camera does for the selection. I also want any name lookup to reach the N-th of several same-named active objects with `NAME#N`, counted from 1 in the order `show` prints them, since duplicate names are common.

Today the "key" case in the command loop parses the rest as a KeyCode, calls Input.PressKey and steps the engine once. Otherwise it prints "unknown key". Nothing reaches the selected NGUI widget, because that only happens through SendMessage("OnKey", ...) from the UI camera, which the headless player probably does not emulate. I'll move the handling into a Commands.Key method so it sits beside Click, Type and Swipe. The loop case then shrinks to one call, and the header comment changes to "key CODE [NAME]". The method splits at the first space, parses the code, and resolves the optional name with FindActive. If the name is given but no active object matches, it reports that and returns false without pressing anything. Otherwise it presses the key, sends OnKey with DontRequireReceiver so objects without a handler don't fail, and steps once. Sending the message before Engine.Step mirrors the order a real frame would deliver it.

FindActive returns the first active match, depth first, and picking a later duplicate needs a shared counter across roots. A `#N` suffix seems the least surprising syntax, and I parse it from the last '#'. It is only used when '#' isn't the first character and the tail is an integer, so names that contain '#' not followed by an integer still work. FindIn takes the counter by ref and decrements it only on a full name-and-path match. The test `--n == 0` puts the check last, so non-matches don't consume it. A value of 0 or less never reaches zero and just returns null, which is acceptable.

Tests should pin down that `key Return NAME` reaches that object's OnKey. They should also check that an unknown name fails without pressing, and that `NAME#2` picks the second match across two roots in show's order.